The unit-lookup logging routine in the battle cast data uses a counter called `nSlot1` right next to a real slot index called `nSlot`. The counter actually tracks each military (squad) entry's position in the list being scanned, not a slot, so the code reads as if it logs a slot number when it does not. The final "not found" message also goes through a vaguely named local, `str1`. I want these locals renamed to say what they hold. Nothing should behave differently, and the text sent to the server must stay exactly the same.

The routine loops over allies from `ALLY_INFO.ALLY_INFO_PLAYER` up to, but not including, `ALLY_INFO.ALLY_INFO_MAX`. It scans `militaryInfo` first and then `standby_military`. For each `BATTLE_CAST_MILITARY_INFO` it calls `FindSlotIndexUnit(buid)` and stores the result in `nSlot`. Beside that runs a second counter, `nSlot1`, which starts at 0 for each ally and goes up by one for every military entry that does not hold the unit. When a match is found, that counter is the one appended after " slot=". So it is the position of the squad within that ally's list, not the slot inside the squad. Having `nSlot` and `nSlot1` side by side makes it easy to confuse the two or use the wrong one later. If neither loop finds the unit, the method builds a message in `str1` and passes it to `NrUtil.SendLogToServer`.

I'm renaming the counter to `nSquad` in both loops and `str1` to `strNotFound`. I considered going further and changing the " slot=" label to say squad. I'm not doing that, because something reading these server logs may depend on the exact text, and the request is a clarity cleanup with no visible effect. I also considered printing `military_index` instead of the counter. That is a different value, and the line already prints it as " militaryindex=". Each loop declares its own counter in the body of its per-ally loop, so the same name can be reused in both without a clash. The early `return` paths are unaffected.

Nothing else has to change. These are locals of this one method, and no other code file changes with it. There is no real behaviour to test beyond the build succeeding. The check that matters is that the strings produced for the in-battle hit, the standby hit and the not-found case are byte-for-byte the same as before for the same inputs.